The nine-slice drawing routine in SolCrumbler uses the locals num and num2 for the tile counts across and down. These names hide which is which, so anyone reading or changing the edge and fill loops has to trace them back to width and height. The routine should name these counts clearly so the loops can be read at a glance. What it draws must stay exactly the same.

The routine divides width and height by 8, truncates each to an int, and stores them as num and num2. It draws the four corners unconditionally. It then loops from 1 up to one less than each count to draw the top and bottom edges, the left and right edges, and the interior fill. With generic names it is easy to mix up which count belongs to the horizontal loops and which to the vertical ones, and that mix-up would show up as wrong edges on non-square crumblers. I'm renaming the two locals to tilesX and tilesY and updating every loop bound that uses them. The i and k loops use tilesX and the j and l loops use tilesY, which matches how each loop offsets along x or y.

I'm keeping this a pure rename rather than restructuring, for example by folding the edge loops into the fill loop. A restructure would risk changing draw order or the small-size behaviour the comment describes. That comment says the corners are always drawn and the edges and fill assume sizes of at least 16, and that must hold exactly as before. Nothing outside this method can depend on local names. A test, if any, would only need to confirm that output is identical for a few sizes, including non-square ones and the 8-pixel case.